The keyboard shortcuts panel under Help and Support has no end-to-end UI test. Nothing checks that pressing the modifier plus slash opens it, or that it shows the shortcut contexts with Global first and selected. Nothing checks that each shortcut lists its key labels, for example Undo as the platform modifier plus Z, or that pressing the same combination again closes the panel. A regression in the prefab wiring, the key-label formatting or the toggle would go unnoticed. I want a test that covers this whole flow on both Ctrl and Meta platforms.

The UI test class already boots the app and drives views through helpers like Boot, View.Create, Scene.Set, Template, Child and Press. It also resets the static fields of BuildVersionFileReader via reflection. The shortcuts panel nests several managers that build entries from a prefab source. ShortcutContextsManager builds context entries. ContextGroupsManager builds group entries, and each group holds a GroupShortcutsManager. That builds KeyboardShortcutEntry items, and each of those holds a ShortcutKeysManager that builds KeyEntry items. In the test scene these serialized prefab references are probably empty, so I have to fill in every level by hand before the panel is used. That means a chain of Template and Child calls in the View.Create callback, with Scene.Set on the private field names "prefabSource", "groupShortcutsManager" and "shortcutKeysManager".

I drive the panel through the real input path with Press(Mod, Key.Slash), not by calling a show method. The point is to catch a broken binding. After one press I assert that panel.IsVisible is true. The first ShortcutContextEntry must have the ContextName "Global" and be selected. I pick out the single KeyboardShortcutEntry whose ShortcutName is "Undo". Its KeyEntry keys, in order, must be the modifier label and then "Z". The label depends on Mod: "L Ctrl" when Mod is Key.LeftCtrl, otherwise "L Meta". That covers both platforms without two tests. Using Single also checks that Undo appears exactly once. A second press must hide the panel, which pins down that it toggles rather than only opening.

I need System.Linq for Single and Select, UnityEngine.InputSystem for Key, and the KeyboardShortcuts namespace for the panel types. Whether the field names match the serialized fields, and whether GetComponentsInChildren finds inactive templates, still needs a check against the panel code.